The main form has three problems. It can be told to hide from the startup thread and touch the window off the UI thread. The help menu items fail silently when the help file can't be opened, so users get no feedback. The timer check stops at a disabled entry, so enabled timers set for the same minute never fire. All three should behave correctly.

Right now HideForm just calls this.Hide(). It is probably reached from the startup thread as well as the UI thread, and hiding a WinForms window off its owning thread is unsafe. I'll check InvokeRequired and, if it is set, repost HideForm through BeginInvoke. I'm using BeginInvoke rather than Invoke so the startup thread doesn't block waiting on the UI thread. The player code and the ffdshow callbacks use the same posting pattern elsewhere.

In the timer loop, a timer matching the current minute at second 0 that is disabled hits a return. That return leaves the whole loop, so later enabled timers for the same minute are skipped. It should be a continue. A test should set up two timers at the same minute, the first disabled, and check that the second still fires.

mnHelp_Click and mnCodecHelp_Click currently swallow every exception from Process.Start and Help.ShowHelp. I'll show exc.Message through MsgBoxManager.ShowError with the title "エラー", which is how the favorites form now surfaces errors.